The ARTarget script does work correctly, but it is hard to read. Its locals have meaningless names: flag, flag2, num, num2, num3, num4, vector, array, aRHitTestResult, quaternion. In the blueprint-sizing method especially, you cannot tell which value is the visible height, which is the width and which is the final scale without tracing the arithmetic by hand. The file also has redundant casts, an odd "0f - x" negation and a System import used only for a degrees-to-radians constant. I want the file cleaned up so a reader can follow the placement, scaling and hint logic. Behaviour must stay exactly the same.

Right now the sizing routine works out whether the device is a handset by checking whether deviceModel lacks "iPad". It works out whether the screen is portrait by testing width < height. It then picks the handset or tablet blueprint size and halves it for a handset in landscape. Next it builds the frustum height at the hit distance, multiplies that by the blueprint size, and derives a width from the camera aspect. The scale is the blueprint width over the visible width in portrait, or the blueprint height over the visible height in landscape. All of this is spread across flag, flag2 and num through num4, so the comments do most of the explaining. I'll rename them isHandset, isPortrait, blueprintSize, visibleHeight, visibleWidth and scale, so the code matches the comments already next to it.

The same problem shows up elsewhere in smaller ways. In Update, "vector" is really the screen centre. In _DoTouchInput, "vector" is a viewport position and "array" is the list of hit-test types. In the hit-test helper, the ARKit result is called aRHitTestResult, which I'll shorten to hitResult. The twist handler's "quaternion" becomes rotation, and the pinch handler's "num" becomes scaleFactor. The ellipsis loop counter is also "num". It is used after the first loop to decide whether to pad with transparent dots, so calling it dots makes that carry-over easier to follow.

The System import exists only so the code can write (float)Math.PI / 180f. Mathf.Deg2Rad is Unity's own constant for the same conversion, so switching to it lets me drop the import. Both expressions give the same float value, so the scale is unchanged. The explicit (float) casts on (Game.MapSizeX + 1) in the collider size are redundant, because multiplying by 2f already promotes the int. Likewise "0f - gesture.twistAngle" is just a unary negation.

One thing needs checking before I remove the import. The hit-test helper already spells out System.Collections.Generic.List in full, so that line does not depend on it. I should still search the rest of the file for any other unqualified System type, such as Action, Math or Serializable. If one exists, removing the import would break compilation, and I'd qualify that use instead.

I'm keeping this to renaming only and not restructuring. The logic could be pulled into helpers, such as a function that returns the blueprint size, but that would widen the change beyond what can be checked by eye. Every rename is local to its method, so no other file is affected, and I'm leaving the serialized field names untouched so inspector values are not lost.

For verification, I'd want the sizing calculation covered. One case: a handset in landscape at 1 m with a 60° field of view gets half its blueprint size. Another: portrait with a blueprint 2 wide and aspect 0.5 should give the same scale as before, about 3.46 in the comment's example. The ellipsis text should still produce "." plus ".." in the clear colour for count 3 and index 1. A twist should still rotate by the negated angle about the up axis. Beyond that, a successful compile and an on-device placement, twist and pinch pass should confirm nothing has changed.